Several local variables across the configuration tool are misspelled or cryptic. In the form-resizing code they read "chagedFormWidth" and "chagedFormHeight", and the config readers use names like "registerInningerval", "fcwRan" and two-letter abbreviations. These make the code harder to read and search. Every such name should be spelled clearly, with behaviour left exactly the same.

In the resize routine the form records originalFormHeight, keeps the current Width, and clamps the height to the screen's working area when Height is at or above screen.Height. It then centres the form, shrinks tabControlMain by the height difference, and shifts every other control through changeButtonLocation. The locals holding the new width and height are spelled "chaged". The spelling is cosmetic, but it gets in the way of anyone searching for "changed". I am only renaming them to changedFormWidth and changedFormHeight and updating every use: the Location and Size assignments, the tabControlMain height expression, and the changeButtonLocation call.

The existing comment notes that the tab-control condition compares the already-resized Height. I am not touching that logic. This is a rename only, so the same values flow through the same expressions. The same pass renames locals in the ADAS, event, device and connectivity readConfig methods, where each argument position passed to the constructors has to stay the same. A build plus a check that resizing and config loading behave exactly as before is enough verification.